The shared data-access functions in our generated database classes, such as clsDbCalendar and the PosKitItem, PosSpecialProducts and ProductSuppliers classes, mark their GetDataRow, GetDataTable, GetDataSet and related declarations with a modifier that adds nothing here. Some of these functions have only one version at all. VB requires the modifier on every same-named overload once any one of them carries it, so a new overload added without it, possibly in another partial file, will not compile. Please make these declarations consistent and free of the extra keyword. Callers must see no change in behaviour.

Today every shared lookup in clsDbCalendar is declared Friend Overloads Shared Function. That covers the GetDataRow family (no filter, ParamArray of SqlParameter, and intCalendarID), GetDataRowLike, GetDataTable and GetDataTableSort in their unfiltered, ParamArray and ID forms, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort each look like a single declaration in this file, so on them the keyword has no purpose at all. For the names that really are overloaded, VB chooses the overload by signature whether or not Overloads is written.

The keyword matters in two situations. If a class inherits members of the same name, Overloads means hide-by-signature rather than shadowing by name. And once one declaration of a name uses Overloads, the compiler requires it on every overload of that name in the class, including overloads in other partial files. These are Partial Public NotInheritable classes. A generator or a person could add an overload in a separate partial file, and that one line would then break the build unless it copied the keyword. Dropping it everywhere removes that trap and the noise.

I prefer removing it over adding it to every declaration. Adding it keeps the coupling and suggests that inherited members are involved. Before I drop it, I need to confirm that clsDbCalendar and the sibling classes inherit nothing with these member names. They probably inherit only Object, in which case removing the keyword cannot change which method a call binds to. If a base type did declare, say, a GetDataTable, removing Overloads would change hiding from by-signature to by-name, and calls through the derived class to other base signatures would stop resolving. That has to be ruled out, not assumed.

Consistency per name is the main edge case. The rule is all or nothing within one class for one name. So I have to strip the keyword from every GetDataRow, GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort declaration in clsDbCalendar, including any overloads further down the file or in other partial files. A parameterised GetDataSet, if one exists, still needs a look. The same applies to clsDbPosKitItem, where the overloads also take a SqlTransaction, to clsDbPosSpecialProducts and to clsDbProductSuppliers. I should also search the rest of the project for other clsDb classes written the same way, and check whether the code generator emits the keyword, so that regenerating does not bring it back.

Overload resolution between the ParamArray and Integer forms of GetDataRow and GetDataTable is unaffected, since it depends only on signatures. The method bodies, the SQL they build, their Friend Shared accessibility and their return types stay as they are. The intent is a pure declaration cleanup with no runtime effect.

There is little to test for behaviour. The key check is that the whole solution compiles with no BC errors about mixed Overloads use, which would show I missed a declaration. Beyond that, existing callers should still bind to the same overloads. The cases worth pinning down are a call passing an Integer ID, which should still reach the intCalendarID overload and not the ParamArray one, and a call with no parameters, which should still reach the unfiltered GetDataRow or GetDataTable. Any existing data-access tests should pass unchanged.